Whenever one bobbing arrow or indicator starts or stops its loop, every DOTween animation in the scene is killed, including other arrows and unrelated tweens. Starting or destroying one indicator should stop only that indicator's own loop. Other animations must keep running, so scenes with several animated objects behave correctly.

Right now `Move()` calls `DOTween.KillAll()` before it builds a looping yoyo sequence on the chosen axis, and `DestroyArrow()` calls `DOTween.KillAll(true)`. Both are global: they stop every active tween in the game, not just this component's sequence. The same pattern shows up in the other arrow and bobbing scripts. So when a second arrow is enabled, or any arrow is destroyed, the other loops stop partway, and any unrelated tweens in the scene stop too. The sequences are created without a target, so there is no handle to kill them selectively.

I'll tag each sequence with `SetTarget(this)` and replace the global calls with `DOTween.Kill(this)` and `DOTween.Kill(this, true)`. Using the component as the target keeps it per-instance and avoids storing a `Sequence` field in every script. The inner `DOMove` tweens are still targeted at the transform, so `transform.DOKill()` probably would not reach the sequence itself. Using `this` lines up with the sequence target. The same edit applies to every script that follows this pattern, including the file that uses `DG.Tweening.DOTween.KillAll()`. A test should enable two arrows, destroy one, and assert that the other's sequence is still playing. It should also check that calling `Move()` again does not stack a second loop on the same object.